The tuplet handling in the MML compiler is spelled "Taplet" throughout: the accumulation hook on commands, the helper that gives a note's length inside a tuplet, the track state flags and index, the analysis and stacking data types, and the closing-command interface. The doc comments already say "tuplet", so the code and its documentation disagree, and the misspelling makes the code harder to search and read. I want "tuplet" used consistently everywhere, with nearby typos such as "devided" and "Reheasal" fixed too. Compiled output and error messages must not change.

In this file every note-producing command works out its length by calling CalcNoteValueWithTaplet. When track.IsTaplet is set, that helper returns the next precomputed entry from DividedNoteValue and advances TapletNoteIndex. Otherwise it falls back to CalcNoteValue. Each command also overrides Pass2AccumulateTapletData so the enclosing tuplet can count its notes. Ordinary notes, rhythm notes and rests add one to NoteCount. The command carrying _value adds that value. The reverse-step command throws "連符内に逆行指定はできません。". The next-note-value command updates data.NoteValue and returns false so it stays in place.

The problem is only the name. "Taplet" is a misspelling of "tuplet", and the XML comments on the sub-track command, the macro call and the analysis data type already use the correct word. Someone searching for tuplet logic by its real name misses every identifier. These are all internal members and types: the virtual on the base command, the helper, track fields such as IsTaplet, TapletNoteIndex, TapletStack and TapletDataForAnalysis, the TapletDataForAnalysis and TapletDataForStacking types, and the ITapletEnd interface. Because no outside caller depends on them, I can rename them outright. I don't need to keep forwarding aliases under the old names, and aliases would only leave the misspelling around.

I'll make this a pure rename with no change in behaviour. In this file that means the override names, the parameter type, the four call sites of the helper, and two comments: the one on the reverse-step command that says it doesn't need the tuplet-aware helper, and the one about the extend-tuplet case on the next-note-value command. The logic itself stays the same. That covers NoteCount++, NoteCount += _value, the thrown message, and the CalcNoteValue call that deliberately skips the tuplet path because a reverse step can't cross a tuplet boundary.

Other places have to move in step. The base virtual and the helper need the new names. So do the tuplet block's compile and stack push/pop, the overrides on sub-track, macro definition, macro call and repeat commands, the track setup that gives the analysis data its macros, and the data types themselves. The tuplet block also has a local variable spelled "devided_notevalue", which I'll fix at the same time. The track setup reads global.ReheasalMarks, and fixing that to RehearsalMarks means the property on the global data has to be renamed as well; I still need to look at where it is declared.

The compiler does most of the checking for me. If I miss an override, it no longer matches any virtual and fails to build. If I miss a call site or field, it doesn't resolve. What the compiler won't catch is comments and strings. I have to grep for "Taplet", "devided" and "Reheasal" across the whole project, including comments, to catch spots like the WithTaplet and extendTaplet mentions here. The Japanese error messages don't contain the misspelled word and stay as they are.

A test should show that output is unchanged. That means compiling MML with a simple triplet and a nested tuplet, so the stack save and restore of DividedNoteValue and the index is exercised. It should include a tuplet whose length doesn't divide evenly, so the leading entries still get the extra tick. It should also cover a repeat with an early exit inside a tuplet, and a macro call inside one. The resulting ticks should match what the current build produces. The error paths should still throw the same messages: a reverse step or sub-track inside a tuplet, an unclosed tuplet, and macro nesting that reaches the limit of 16.